The console-capture code is duplicated across the test suite. AdminTests has its own private helper for it, and the second-start test hand-writes the same save/redirect/restore sequence. It should live in one shared place so every test captures printed output the same way, and the restore on failure is never forgotten.

Today SecondStartShowsTheStoredIdAndReadsTheMasterDataFromLocal creates a StringWriter, saves Console.Out, and calls Console.SetOut. It then runs the start, the screen asserts and the tap inside a try/finally that restores the console. After that it checks the log for "Get Data from local". AdminTests does exactly the same thing through a private static Printed(Action). Both tests already use GameRun, so I'm moving Printed onto GameRun as a public static and calling it from both. A base test class or a disposable capture scope would also work, but it would add structure for one small method.

Behaviour must not change. The assertions stay inside the lambda, so a failing one still passes through the finally and the console is restored before the exception leaves the test. Every AdminTests call site has to switch to GameRun.Printed. The test still has to pin down the "Get Data from local" output, HaveConstDataThird, and the マイページ headline.